LongIconLineUtils is a plain instantiable class, even though it only groups static helpers for long icons that span several rows of a reel. I want it made a proper static utility, so nobody instantiates it. I also want GetLongIconIndex usable fluently on an icon index value, for shorter, clearer call sites.

LongIconLineUtils holds static helpers for icons that span several rows of one reel, such as GetLongIconIndex, which maps an icon index to the key of its first segment (icon 5 gives 501, matching the keys built in LongIconModel). The class is declared as a plain internal class, so it can be instantiated for no reason. Marking it static fixes that and also lets me make GetLongIconIndex an extension on int by adding "this" to its parameter. Extension methods must live in a non-generic static class, so the two edits depend on each other.

The new form stays source-compatible. The existing call LongIconLineUtils.GetLongIconIndex(icon.DrawableIndex) in the Slot90 code still compiles, so callers need not change. The catch is that the extension shows up on every int inside the namespace. That is acceptable because the class is internal. I should check that nothing does new LongIconLineUtils(), since that would no longer compile. A test should pin down that 5 still maps to 501 through both the static call and the extension call.